The followers card on a strategy provider's overview tab always leaves the live following funds empty. The comment on the card's view model says no server data provides that figure yet. The provider details now carry the funds that copy the provider, in USD. The card should show that amount as a formatted USD value with two decimals, in the same style as other money figures in the app. When the provider's details have not loaded, the field should stay empty rather than show a zero or a placeholder. Users deciding whether to copy a provider should be able to see how much money already follows it.

Right now `StrategyProviderFollowersCardViewModel` loads the followers statistic once to fill the active and all-time counts and build the monthly chart. Its `LiveFollowingFundsInUsdFormatted` is hard-wired to return null, and the class comment explains that no server data gives that value. The Android overview tab already binds `CopyOverview_FundsTextView` to this property, so the text is always blank. The strategy provider details interface is gaining a non-nullable `MirroringFundsInUsd` decimal. That removes the reason for the null, and only the formatting remains to be done.

The figure comes from the details on `_strategyProviderContext.StrategyProvider`, not from the followers statistic. So I won't route it through the statistic request and its loading and failure handling. A computed getter that reads the details and pattern-matches `Details is { } details` covers the case where details are absent and returns null. For formatting I'll inject `IMoneyFormatter` through the constructor rather than hand-rolling a `ToString` with a currency symbol. Its `FormatWithPrecisionAndPrefixAsSign` takes the amount, the "USD" currency code and a precision of 2. This keeps the output consistent with other money figures. The class comment needs to say that the live funds are the provider's mirroring funds in USD, and null without details.

One weakness is that the property is computed, not backed by a field with `SetProperty`. If the context's details arrive or change after binding, nothing raises a change notification for `LiveFollowingFundsInUsdFormatted`. I need to check whether the details are always present by the time the overview tab is built, or whether the context announces changes the view model should forward. Zero funds is a real value and should format as a zero amount, not null, which the non-nullable decimal supports. Adding a constructor parameter means the container registration and any tests that construct this view model need updating. The new interface member must be implemented wherever `IStrategyProviderDetails` is implemented.

Tests should check three things. The property returns null when the context has no details. With details present, it returns exactly what the money formatter yields for the mirroring funds with "USD" and precision 2. The follower counts and chart behaviour are unaffected by the new dependency.